The BITS record-file check in DownloadItem() uses a culture-sensitive StartsWith("\0"), so a corrupt BITS_Rec.txt may not be caught reliably. It should use an exact ordinal comparison, matching the other status-file checks. The file must also build against the SolneRen namespace, like its neighbours.

Right now DownloadItem() reads BITS_Rec.txt. If the first entry is empty it deletes the file and logs "length 0". Otherwise, if arrInfo[0].StartsWith("\0") is true, it deletes the file and logs "startwith 0". The one-argument StartsWith compares using the current culture. Under linguistic comparison a NUL is an ignorable character, so a prefix of "\0" can match any string. That would throw away a good record file. I want a plain comparison of the character itself, so I'm passing StringComparison.Ordinal. I'm not trimming the string or checking a char index, because that would change how the empty case is handled. This matches the Status1_V1, Status2 and Status3 checks elsewhere.

I'm also adding using SolneRen, because the files around this one now import it. I should confirm that nothing in SolneRen clashes with names this file already uses, such as the GlacialComponents or SharpBits types. A test should check two cases. A record whose first field starts with NUL must be deleted. A normal first field must be kept, whatever the thread culture.